In EnemyManager, getChoiceEnemyPool copies its parameter and its result into throwaway locals (getNum, getEnemyCodeList) that add nothing and make the selection logic harder to read. Remove the redundant indirection so the method reads directly, with no change in which enemy code list is returned.

Right now getChoiceEnemyPool copies getEncountLV into getNum only to switch on it. It then picks a random index with Random.Range(0, getLength), stores getEnemyPool[selectIndex] in getEnemyCodeList and returns that local. Neither local is used again, so each is just a second name for a value that already has one. Switching on getEncountLV directly and returning getEnemyPool[selectIndex] directly keeps the logic identical and removes the aliasing. I keep selectIndex because naming the random pick still helps a reader. The comments about fetching the code list and moving on to display and stat setup stay above the return.

Behaviour has to stay the same. The switch cases map the same levels to the same StageData pools, the random range is untouched, and an unmatched level still leaves getEnemyPool null exactly as before. Callers probably need no change, since the signature is the same. A test should confirm that for each encounter level the returned array is an element of the matching StageData pool.